A round trick, such as T055 from an assisting division, is applied to every living unit of its side each time one of that side's units acts. The other units keep adding it up, so their buff grows with each action instead of staying at a single application.

Before the round tricks run, the action step clears the round totals only for the acting unit, through initiativedata.unit.battle.ClearRoundTiming(). Then BTL_TrickSkillExecCalc with the ラウンド timing adds the trick to every living unit on that side. The acting unit starts from zero, but its teammates still carry the amount added on the side's earlier actions, so it stacks once per action. I could make the trick touch only the acting unit, but it is meant to cover the whole side. The simpler fix is to clear the whole side before the trick is added again: loop over battleDivision[side].unit, skip null slots, and call ClearRoundTiming on each. Clearing dead units does no harm.

A test should let the player's side act twice, with an assisting division in state 2 holding T055 at power 10. It should then check that every living unit's CalcI012 equals exactly 10 plus that division's WIS_T, so the trick counts once and not twice. The test should skip null and dead units when it checks.